Once the program has read the licence status as a trial, it keeps that answer for the whole run. When the trial ends mid-session, the program still treats it as running. The status should reflect the trial's end without an explicit reload.

Today `Licensing.Status` is a lazy cache: `_status ??= Client.LocalStatus()` reads once and returns that value forever, unless something resets it. That suits a settled state, but a trial changes with time. A long-running session, or a test that moves the trial's clock back, keeps seeing `Trial` until someone remembers to call a reload.

I would rather not add reload calls at every place that might care. Instead, `Status` returns the cached value only when its `State` is not `LicenceState.Trial`, and asks `Client.LocalStatus()` again otherwise, storing the fresh result. That costs a local read per access while on trial, which is probably acceptable. Once the status settles on anything else, it is cached as before, and `Set`/`Changed` stay as they are. The trial-expiry test should then drop its `Licensing.Reload()` call and still see the expired outcome from `Program.Main(["--licence"])`. That pins down that the refresh happens on its own.